The high-score table object no longer builds against the current gameplay and engine code. It still refers to a main-menu game state, a first play mode and a mode-count bound that no longer match, to an old keyboard key enum, and to an old calling form for the display-mode lookup. The scores screen needs to compile again and keep working. On the title screen, the player should still page left and right through the per-mode tables, with the left arrow hidden at the first mode. Paging should stop before the practice mode. F7 should still refresh the network table.

At present the object starts resolution cycling by calling Display.GetMode with display_mode_index passed by ref, and falls back to 0 when no mode matches. The table-switching logic and the arrow visibility both only run when Game.state is GameState.MainMenu. The left arrow hides when hscore_view_mode is PlayMode.Adventure. Moving right clamps the view mode against PlayMode.MaxModes. The network refresh checks the keyboard array through Key.F7. The file also imports aldeTor.Sounds.

The gameplay side has moved on. The high-score manager now gates its syncing on GameState.TitleScreen where it used to use FrontEndWait. The death logic treats PlayMode.WeakSauce as the mode that starts with lives to spare. Other scripts index the keyboard through Input.KeyCode, and the CRC helper now hands its result back through out. I follow those same shapes here. GetMode switches to out, since its fallback only covers the false return. MainMenu becomes TitleScreen in both the draw and the input paths, and the left-arrow check compares against WeakSauce. F7 goes through Input.KeyCode. What Input resolves to in this file still needs a look, because the Sce alias is imported elsewhere. I drop the Sounds import if nothing in the file still needs it.

For the right-hand clamp I use PlayMode.Practice instead of a count, so the highest reachable view mode is Practice minus one. Practice probably has no table worth showing, and this assumes it sits after the ranked modes. If it doesn't, the clamp would cut off real tables, so the enum order needs checking. The comment describing the arrows still names Adventure and MaximaMash, and that wording deserves a second look.

A test should pin down the following behaviour on the title screen. The left arrow is hidden at WeakSauce. Repeated right presses stop at Practice minus one. menu_select fires and the table recentres only when the mode actually changes. F7 calls RefeshNetworkHighscoreTable for the current view mode only when refresh_ready is true. Outside the title screen, the arrows should not react.